When a newer capture EEPROM entry is found but its stored string cannot be parsed, the window still throws away the Xtream configuration it already loaded. This leaves neither configuration in place. The Xtream data and its PID should survive a failed capture parse. Separately, the upgrade dialog opened from this window is never released after it closes.

Right now, when codice_centrale is positive, EEprom is non-empty and timestamp2 is later than timestamp, the code sets last_xtream_sync_eeprom to null before it calls be.FromBase64String. If the parse fails, last_xtream_sync_eeprom and last_capture_sync_eeprom are both null. CurrentPID keeps the Xtream value, but the configuration it came from is gone. The existing comment treats that as acceptable, and it isn't. I'll move the clear inside the success branch, next to setting last_capture_sync_eeprom and CurrentPID, so only a capture that actually parsed replaces Xtream. I'll also reword the comment to match. The case to cover is a newer capture row with a corrupt or non-base64 string: Xtream and its PID should be left alone.

The upgrade form, frmUpg, is shown with ShowDialog and then dropped. A modal form isn't disposed on close, so its handles stay alive until finalization. Disposing it after ShowDialog returns fixes that. Other dialogs and GDI objects elsewhere probably need the same treatment, and they should be checked as part of this sweep.